The variable and parameter names in the quiz status file code point the wrong way. The method that reads the paper status file holds its path in a variable named as if it were output, and the method that saves the file uses an "in" name. The header writers take their destination stream under names like InFile or Infile. The offset in the question header writer has an unclear name. Anyone reading or changing this I/O code is misled about which way data flows. Names should match the actual direction and purpose, with no change in behaviour or file format.

OnReadFromFile builds the status file path from sBaseDir, sTestSDir and sMockTestFileTitle with the ".YIQPaperMain.Txt" suffix. It checks whether the file exists, seeds default rows if it does not, and otherwise opens it with FileAccess.Read. The path is stored in sQuizOutFileName. OnSaveToFile builds the same path and opens it with FileMode.Create and FileAccess.Write, but stores it in sQuizInFileName. The names are swapped. Someone skimming either method would guess the wrong direction.

The same mix-up appears in the header writers. OnSetQBaseHeader writes the 0xFF 0xFE byte order mark and two encrypted header strings into a stream parameter called InFile. OnWriteQHeader is internal static, takes a stream called Infile, and writes a header line into it. Both only write, so OutFile is the honest name. In OnWriteQHeader the local MarsderBollOffset holds Infile.Position plus 76, the offset where the question data will start after the 76-byte header. What that name means is unclear. FilePtrOffset describes it and matches the FilePtrOffset parameter that OnWriteOnLineQuestionAndAnswer already uses for a similar file offset. That parameter belongs to a different method, so reusing the name inside OnWriteQHeader creates no clash.

I considered fixing only the most confusing spot, such as the two swapped path variables. I chose a consistent pass instead: readers hold an In name, writers hold an Out name, and offsets say what they point to. The related files follow the same rule. The question bank handler renames its read-only streams from OutFile to InFile, OnWriteFileHeader takes OutFile, and the performance matrix loader swaps sOne-style names for descriptive ones. Applying the rule everywhere is what makes the names trustworthy. I am also deliberately not touching logic, string formats or the encryption setup. Mixing behaviour changes into a rename would make it much harder to review.

This is a pure rename, so the main risk is a missed reference. Any remaining use of an old name fails to compile rather than misbehaving silently, which makes it easy to catch. Parameter names are part of the call surface when callers use named arguments. OnWriteQHeader is internal static and probably called from other classes. Callers of it and of OnSetQBaseHeader still need a look for named arguments like Infile: or InFile:, which would break. Positional calls are unaffected. The default lQStat = 0 stays as it is.

The format strings must stay exactly as they are. That covers the "{0:d1} {1:d8} {2:d8} {3:d8} {4:x8}" question header, the "{0:d4} {1:d4} {2:d8}..." base header with the fixed 60, and the existing path expressions. Any edit there would change bytes on disk, and existing status and question files would no longer load. The rename must not change the order of the write calls either. In particular, the byte order mark must still be written before the first encrypted string.

Testing should confirm that nothing observable moved. One test deletes the status file, calls OnReadFromFile, and checks that it returns false and seeds one row per lGlobalTotalQPaper. A second test saves with OnSaveToFile, reads back, and checks that the rows match. A third writes a header through OnWriteQHeader at a known stream position and checks that the stored offset equals that position plus 76. Comparing generated files byte for byte against ones produced before the rename would pin down the format most directly.